The data set base class builds every one of its tables through helper methods with meaningless names such as CreateNestedTable, CreateTableOne2, BuildWideTable or AddTable05. From CreateTables, or from any one helper, nobody can tell which table is being built without reading its whole body. That makes the schema hard to navigate and easy to break. I want each table-building method named after the table it actually creates. The tables themselves, their definitions and the order in which CreateTables builds them must stay exactly as they are.

Today CreateTables is a long run of calls to protected helpers spread across several partial-class files of DataSetBase. Each helper creates a DataTable, adds an ExtendedProperties entry with a per-table integer, defines columns, and adds the table to this.DataSet.Tables. The helper names describe nothing useful. Some are shape guesses like CreateFourteenColumnTable, CreateElevenColumnTableB or BuildCompositeKeyTable. Others are counters like CreateTableOne through CreateTableEleven, their "2" variants, and AddTable01 through AddTable07. The table names are passed through StringDecoder.DecodeString, so the source gives no readable hint either. Navigating the schema is guesswork.

The fix is a pure rename. Each helper takes a name describing the record it holds, judged from what the method builds: CreateNestedTable becomes CreateAppointmentRecurrenceTable, CreatePrimaryTable becomes CreateAppointmentsTable, CreateMainDataTable becomes CreateProjectsTable, BuildWideTable becomes BuildTasksTable, CreateTableOne2 becomes CreateGuidingPrinciplesTable, and so on. I keep each method's existing verb (Create, Build or Add) so the change stays mechanical and easy to review. Unifying the verbs would be tidier but mixes a style change into a rename. Bodies stay untouched: the DecodeString arguments, the ExtendedProperties values such as 10, 1, 0 or 0x15, and the column setup. AddMetricsTable already has a meaningful name and stays as it is.

I considered reorganising CreateTables into grouped sections or splitting it by domain. I won't do that. The call order determines the order tables land in DataSet.Tables, and possibly the order later code that adds relations or constraints expects. So I rewrite CreateTables with the same sequence, substituting each new name in place. CreateNestedTable's slot becomes CreateAppointmentRecurrenceTable, CreateTableSeven2's slot becomes CreateContactsTable, CreatePrimaryTable's slot becomes CreateAppointmentsTable, and so on down the list. The result reads oddly in places, such as appointments created after tasks, but the order is preserved exactly.

The helpers are protected and not virtual, so derived classes could still call them by their old names. I need to search the whole project for references to every old name: derived data stores, OnTablesCreated, and the other partial files. Each of those must be updated in the same change or the build breaks. I also have to check that no new name collides with an existing member in another partial file. That is plausible, since several names here are close to each other, for example CreateProjectWorkResourcesTable and BuildTaskWorkResourcesTable. Since CreateTables itself is virtual, any override in a subclass that lists these helpers needs the same renames. If anything reaches these methods by reflection or string name, that code needs a look too.

The edge case I care most about is mismatching a name with a body. A rename that maps the wrong slot would leave behaviour correct but the names lying, which is worse than the generic names. I will check each new name against the table its method actually builds, not against its position in the list.

A test should call CreateTables on a fresh instance and pin down the resulting DataSet. It should check the number of tables, their order, each table's TableName, the ExtendedProperties value on each, and the column names and types. The snapshot should match what the current code produces. A compile-level check, meaning the project and any derived stores still building, covers the missed-reference risk.